The date filter code names its inclusion modes inconsistently. In this class the two modes are `FilterMode.Inclus` and `FilterMode.Exclus`, elsewhere the same idea appears as `ModeInclusif`, and the extractor compares against a separate `FilterStates` value. Anyone reading or extending the filters has to work out which spelling means what. I want a single, English-named include/exclude mode used the same way across the filter classes. The SQL that is generated and the French user-facing descriptions must stay exactly as they are today, so existing reports and saved filters behave the same.

In this date filter, `ModeInterpretation` drives two things. The first is the SQL fragment. With no date, `Inclus` appends "IS null", `Exclus` appends "IS NOT null", and any other mode appends nothing. With a range, `Inclus` builds a grouped range, optionally ORed with a null check when `InclureQuandPasDeDate` is set, while `Exclus` keeps rows strictly before the start or strictly after the end. The second is the localized description built through `LoadPack.StringLangFormat`, with separate sentences for the explicit-range case and the named-period case. In the named-period case the mode's enum description is lowercased. None of this logic is wrong. The problem is the vocabulary. The same concept carries French member names here, `ModeInclusif` in the single-date filter, and a `FilterStates` comparison in the extractor, which makes the filters hard to read together.

I'm settling on `Include` and `Exclude` on `Extractor.Filter.FilterMode` as the one naming and moving every switch over to it. I could keep the old names as aliases beside the new ones. That would leave two spellings for one meaning, though, and removing that ambiguity is the whole point. A plain rename is also purely mechanical in this file: each case keeps its body, so the emitted SQL and the description strings stay character-for-character the same.

Other code has to follow. The single-date filter's `ModeInclusif` check becomes `Include`. The extractor's `FilterStates.None` comparison moves to the unified enum. That one needs a careful look, because it decides whether a category counts as filtered, so I have to confirm that mapping "none" onto `Include` preserves its meaning. Anything else that references the old members, including persisted or serialized values if the enum is stored by name, will probably need updating too and still needs checking.

Tests should pin down the generated SQL for `Include` and `Exclude` in three cases: with no date, with a range, and with `InclureQuandPasDeDate` both on and off. They should also assert the description text for both modes in both the range and named-period branches, so the rename provably changes no output.